Print requests that the server sends to a terminal cannot succeed, because the document printing service never receives the company, document and report-file services it relies on. It should be usable once the client is composed, and it should load documents with their includes so terminal printing works.

Right now DocumentPrintingService declares readonly fields for ICompanyService, IDocumentService and IReportFileService, but nothing ever assigns them. Any path through FindDocument or the report lookup would dereference null. The client composition registers the class as a singleton, and the hub handlers resolve it through ServiceLocator. So the container has to be able to build it with real dependencies. Constructor injection fits here because the fields are already readonly. It also keeps the class consistent with ApiReportFileService, which gets the same kind of constructor. Calling ServiceLocator inside each method is the alternative, but it would hide the dependencies.

FindDocument calls _documentService.FindByIdAsync. That probably no longer matches the IDocumentService member name, since the interfaces are being tidied to unprefixed names. I'll switch it to GetByIdAsync and keep passing the same includes list. The comment insists that every navigation read in MakeDocumentPrintDto is listed there. The dependent services are probably registered as singletons too, so one long-lived instance holding them should be fine, though I should confirm that. A test should build a provider from AddSharedClient and resolve DocumentPrintingService with non-null dependencies. It should also check that the document lookup receives the full includes list.